Every server request class builds its response through a response factory that is tied to the request instance, although it probably uses no per-request state. It should be usable without a request object, consistently across all request classes, while each constructor still wires up its response delegate and the project still builds.

Each request constructor wires two delegates. ReqFactoryDelegate is bound to this.RequestFactory, which must stay on the instance because it sends constructor-captured fields such as uuid, openid, or gacha_id. RespFactoryDelegate is bound to this.ResponseFactory. The plan is probably to make ResponseFactory static in each class. In C#, naming a static method through `this.` does not compile, so every constructor that binds it that way has to change. This covers both the explicit `new ServerResponseFactoryDelegate(...)` form and the method-group form used in the gacha and GA classes.

Binding the plain name ResponseFactory works whether the method is static or not. That lets the constructors change first, across all the request classes together, without an interim compile break. RequestFactory keeps its `this.` prefix on purpose. One thing still needs checking: whether ServerWebRequestFunctions declares a member with the same name, which could change how the unqualified name resolves. Tests should confirm that each request still produces the same response type, and that the whole set of request classes builds.